Loading a UV file that cannot be read or deserialized leaves the file handle open, which keeps the file locked. Areas with no tag string crash tag-list building. Failed loads should release the file, and untagged areas should simply be skipped.

Right now the loader creates the FileStream inside the try block and closes it only on the success path. If Deserialize throws, or BuildTagList fails after the stream is already closed, the catch returns "" and never touches the stream. In the deserialize case the handle stays open until finalization, which keeps the file locked. The fix is to declare fs before the try, set it to null, and close it in the catch when it isn't null. I could rewrite this with a using block, but then the existing explicit Close and the early returns would change shape. Closing a stream that is already closed does nothing, so calling Close again after a late failure is fine.

In BuildTagList, t.tagString.Length throws on a null tag, because a deserialized area may have no tagString element. string.IsNullOrEmpty treats null and empty the same, so those areas are skipped. The sibling loader needs the same two fixes, for its mask stream and for both of its tag loops. A test should load a corrupt file, check that it returns "", and then open the same file for writing. Another test should include an area with no tag and check that the tag list skips it.